The trading emulator offers no order types of its own, so traders cannot pick its market, limit, stop or trailing stop orders, and the extra emulator settings on them never appear. Each of these types should be offered with the usual time-in-force choices (GTC, Day, GTD, IOC, FOK).

Right now the vendor overrides PlaceOrder and has ValidateOrder, but nothing tells the platform which order types it supports. So the emulator's own classes, EmulatorMarketOrderType, EmulatorLimitOrderType, EmulatorStopOrderType and EmulatorTrailingStopOrderType, are never offered, even though each one appends the emulator's extra settings through GetOrderSettings. I am overriding GetAllowedOrderTypes to return one instance of each class. That matches the types ValidateOrder takes. All four share one time-in-force array: GTC, Day, GTD, IOC and FOK. Using the platform's stock order types instead would drop those extra settings.

To keep these types apart from the platform's stock ones, each emulator class also needs to override Id. The Ids come from DataChangeUtilities helpers, and their names are unclear. A test should check that the vendor returns exactly these four types with the five TIFs. It should also check that the Ids are distinct, and that an order placed with each type still passes ValidateOrder. Whether IOC and FOK actually make sense for stop and trailing stop orders in the matching logic still needs a look.